When PCL text is wrapped and a line is too wide, it should break after the last space that fits. Today the word-break fallback never fires: an overflowing line is cut at the overflow point, splitting words mid-way. Long lines should wrap at word boundaries.

In the fitting loop, lastWordIndex is set to index at the top of every pass, before any check on the character. So by the time the width overflows and the code falls into the branch that returns lastWordIndex + 1, that value is just the current position plus one. The existing comment even admits that this branch is never reached after an overflow. The space check beside it only updates lenghtTrimStart, so the real word-break position is tracked but never used for the break.

My fix is to move the lastWordIndex assignment inside the space check, next to lenghtTrimStart. Then it only moves forward when a space is seen, and fittedTextLength = lastWordIndex + 1 breaks just after that space. I also update the comment. I still need to check how lastWordIndex is initialized and what the branch choice tests before the else. When a line has no space before the overflow, lastWordIndex keeps its starting value, so that case needs care. Tests should cover overflow after several words, a single word longer than the width, and lines ending in \r or \n.